In the FormulaToWorkStation data access code, the insert method and the select-by-formula method leave their connection open, and the reader open too, when the stored procedure call fails. If the insert's ExecuteScalar returns null, or the reader throws partway through reading, the cleanup never runs. A shared connection or transaction is then left busy, and later commands fail. Cleanup should happen whether the call succeeds or throws. The returned values and the behaviour on success should stay the same.

Right now the insert method builds its Guid straight from `_SqlCommand.ExecuteScalar().ToString()` and only then calls `DorsanexConnectionManager.CloseConnection`. The existing comment already warns that if the procedure doesn't return the new Guid, ExecuteScalar gives null and the call throws. When that happens, CloseConnection is skipped. The select method has the same shape: it opens a reader, loops over `ConvertDataRowToObject`, and then closes the reader and the connection. Any exception from ExecuteReader, Read, or the conversion skips both steps. The comment there says closing the reader frees a shared connection for the next command in the transaction, so a leaked reader probably breaks the caller's later work in that transaction.

I'll wrap each body in try/finally. That keeps the current ordering, reader first and then connection, and leaves the exception for the caller to see. A `using` block around the reader would also work, but CloseConnection takes the transaction and has to run in every case, so an explicit finally keeps both cleanups together in the order the comment asks for. Because ExecuteReader itself can throw, I'll set the reader to null before the try and check for null before closing it. The Guid is declared outside the try so it can still be returned after.

Callers and return values don't change. A test should force the insert procedure to return nothing, and the select to throw partway through reading. It should then check that CloseConnection still runs and that the connection or transaction can run another command.